The key item buttons pick colours and currency types by bare integers. ButtonToggleKeyItem takes button colours from GameDetails.UIColors by raw index, and ButtonUpgradeKeyItem checks keyItemDef.costType against a literal 1 to decide between epic coins and gold. Readers can't tell what these numbers mean, and a reordered table could go unnoticed. Use the project's named enumerations so the intent is readable, matching the cleanup going on elsewhere, with no change in behaviour.

Today ButtonToggleKeyItem colours the button with GameDetails.UIColors[2] when the key item status is 2, and with UIColors[4] otherwise. ButtonUpgradeKeyItem compares costType to 1 in two places: once to pick the "icon_epicCoin" or "icon_coin" sprite, and again in the click path to read either CurrencyEpicCoins or CurrencyGold. The two checks must stay in agreement, and the comment there already spells out that "costType 1 is paid in epic coins". The enum E already carries names for these values, and other classes are being moved to E.UIColors and E.CurrencyTypes. So I'll swap the literals for casts of E.UIColors.Red, E.UIColors.Teal and E.CurrencyTypes.EpicCoins.

I'm keeping the int casts rather than changing the type of costType or the UIColors indexing. That keeps the edit local and leaves the serialized defs alone. It only holds if Red equals 2, Teal equals 4 and EpicCoins equals 1, so I still need to check the enum declarations, because a mismatch would quietly change colours or charge the wrong currency. I'm leaving the status literals 0 and 2, and the level bounds checks, exactly as they are. A useful test would assert that those enum members have those integer values, and that a key item with epic-coin costType still shows the epic coin icon and checks the epic coin balance in OnClick.